Field names across the rasterize builder classes in the TALDANEX.Build.RasterizeBuilder namespace are inconsistent, which makes the code harder to read and search. One map reader keeps its list of catalog maps under a name with a `t` prefix that looks like a local variable. Elsewhere, fields use `M_`, contain the misspelling "Storeage", or a list of layer items is called a map list. Private fields should follow the usual `m_` convention and say what they hold. Behaviour must not change.

In this reader, the constructor flattens the catalog tree into a private list named `tMapCatalogList`. `Render` then walks that list and, for each entry, fetches the full map by `ObjectID` and queries its coordinate system. The `t` prefix is used for locals throughout these classes, such as `tdata`, `tsheetEntry` and `tLayerItem`, so a field with that prefix reads like a temporary. I am renaming it to `m_MapList` to match `m_Connection`, `m_ServerCallAgent` and `m_ViewCoordSys` beside it. The neighbouring classes get the same treatment. The sheet-based renderer's `m_mapList` actually holds `LayerItem`s, so it becomes `m_LayerList`, which also keeps it from reading as a near-twin of the new `m_MapList`. `M_MapName` becomes `m_MapName` in the builders, and `m_StoreageCoordSys` becomes `m_StorageCoordSys` in `VectorMapBuilder`. I am leaving that constructor's `StoreageCoordSys` parameter name as it is, so callers are untouched.

These are private fields, so the only edits needed are within each class: the declaration and every use, such as the `Render` loop bound and indexer, the `Add` calls while building the list, the `MapName` setters, and the constructor and `Execute` in `VectorMapBuilder`. Inside `Render`, the server-fetch calls and the loop logic keep the same shape, apart from the renamed field. It is still worth a quick search to confirm nothing reaches these fields by name, for example through reflection or serialization. The check is that the project compiles and that rendering and builder output stay the same as before for the same catalog or sheet.